The friend and hall views reach their UI helpers for labels, visibility and prefab loading through members on each view instance, for example this.UtilComponent and this.PrefabBehaviour. These helpers are meant to be shared, null-tolerant utilities that any view can call directly, without holding an instance. I want the hall friend avatar view, and its sibling friend views, to use them that way. The screens should still look and behave exactly as they do now.

Today HallFriendAvatatDataView sets the friend's rank and nickname labels through this.UtilComponent. It toggles the here, message and reply objects the same way, and it loads a CharaDataView under charaImageObj through this.PrefabBehaviour. Its SetActive_user, SetActive_Reply, SetActive_Here and SetActive_Message wrappers do the same. UtilComponent is now a class whose SetLabel and SetActive have static overloads that return early on null. The static call is the natural form, so the instance-style access through `this` should give way to it. PrefabBehaviour.Load probably moves to the same static form, though I still need to check that. How BaseDataView relates to UtilComponent also needs a look, to be sure the bare name resolves to the type and not to a leftover member.

I am only changing the call sites. I am not adding local wrapper methods, because the static helpers already handle null arguments, so a second layer would add nothing. Overload resolution needs care. userHere.gameObject passes a GameObject, while userReply, userHere and userMessage go through the Component overload, and both overloads skip null. What userRankName is decides which overload it hits. SetLabel with friendData.rank also needs checking. If rank is an int, the new overload formats it with "#,0" by default, and that could differ from the old output once a rank reaches four digits.

FriendListDataView and HallFriendListDataView need the same treatment. Probably other BaseDataView subclasses do as well, so I should search the project for any remaining this.UtilComponent or this.PrefabBehaviour. A test should pin down a few things. After the initialising call, rank and name hold the friend's values. userHere, userMessage and userReply end up inactive, and the rank/name group starts hidden. Each SetActive_* wrapper flips only its own object. An unassigned serialized field must not throw.